Resetting the fluid from the game's thread while the worker thread is stepping the simulation does not always stick. Ink and velocity sometimes reappear after a reset. A reset should reliably leave still fluid with no ink, whenever it is called.

Right now `Reset` clears the velocity, pressure and ink arrays in place, on whichever thread calls it. That is the game's thread, while the worker keeps calling `Update`. A step reads from one set of buffers and writes into the other, then swaps them. If the clear lands in the middle of a step, the worker can write the old state into the other buffer and then swap it back in. The reset is lost. Locking every step against the game thread would be heavier. Instead, I'll move the clearing into a private `Clear` and have `Reset` call it at once, so the caller still sees zeroed arrays. `Reset` also raises a volatile `m_reset` flag.

At the top of `Update`, before the `update` early return, the worker checks the flag, lowers it and clears again. So the next step always begins from a cleared grid. The method that allocates the arrays should call `Clear` directly so it does not raise the flag. A test should run `Update` in a loop on another thread, then repeatedly fill `mp_ink0`, call `Reset`, wait a little, and assert that no ink survives.